The main screen test that saves weather data stamped five hours old and then restarts the player can't reliably check the "5 hr" last-update label. At startup the app refreshes weather and may replace the cached data. The test should check what a user sees when that refresh fails.

Right now the test sets UpdateTime to five hours ago, saves the data through UserSettings and calls play.Restart(). It then checks LastUpdateDate, LocationNameText and the °F temperature. The restart probably triggers a fetch through the shared HTTP proxy in the test collection's Servers fixture. If that fetch succeeds, the stored timestamp is overwritten and "5 hr" no longer holds. So the test depends on the network, not on the cached state it set up.

I'll take Servers through the constructor, which xunit's collection fixture lets me do. Then I read the proxy's port from its LocalEndpoint, stop it, restart the player, and run one frame with RunUntil(() => false, 1) so the startup refresh fails. I restart the proxy on the same port in a finally block so later tests in the collection still have a server. Keeping the same port matters if the app's endpoint is fixed. The assertions stay the same, and they now pin down that the cached data survives a failed refresh.